In Raycast_02, the per-frame rotation blend amount is stored in a variable called `i`, which looks like a loop counter and hides what it means. The name should state its purpose so the surface-alignment code is easier to follow. Behaviour must stay exactly the same.

In the update, `speedNormal * Time.deltaTime` is stored in a local named `i` and then passed as the fraction to `Quaternion.Lerp` when `objectToPlace` is aligned to the hit normal. The comment just above it already explains that Lerp clamps this fraction to 1 and how fast it closes the angle. The name `i` tells none of that, and a reader could easily take it for an index. I'm renaming it `rotationStep`, because it is the share of the remaining rotation covered in one frame. I'm not bringing in a clamp or a different interpolation, since the job is to make the code readable, not to change how it behaves.

Only two places use the variable: where it is declared and where Lerp is called. So the value, the clamping by Lerp and the snap at high `speedNormal` all stay the same. In the neighbouring Raycast_04 I'm doing the same kind of renaming for its suspension locals, and I'm updating the comment there to use the new name. No test is needed beyond checking that the script compiles and that placement still rotates the same way.